Two places in the flowchart editor contain the same inline loop that rewrites a block's operand codes. One place is the code-renumbering path and the other is block deletion. I want that logic in one place so both paths behave the same and a future fix only has to be made once. Behaviour must not change.

In the renumbering path, the code takes FBlock, skips compare blocks (FunCode 0x8184), and keeps blocks whose first three OpCode entries include old_Code. For each of those it loops over every OpCode slot and replaces each match with new_Code. DelSelectBlock does the same loop on blocks referencing selectblock.OutputCode, writing 0 instead, so it clears the reference. The two loops are identical apart from the replacement value. I'll pull the loop into a private static helper that takes the block, the old code and the new code. Each ForEach then becomes a single call. I'm leaving the Where filters as they are, because they differ between the two paths: the compare-block exclusion only applies to renumbering.

The helper has to keep replacing every matching slot, not just the first one. A block can reference the same code twice, and the filter only checks indices 0–2 while the loop walks the whole OpCode list. A test should cover a block with duplicate matches, a match beyond index 2 on a block that passes the filter, and deletion zeroing the operands.